The project has two tutorial controller classes, one in the `Tutorial` namespace and one at global scope, and call sites bind to the wrong one. The player profile code asks the namespaced class whether a mandatory tutorial is in progress, while gameplay and UI code reaches the global class for the current tutorial data. Each call should reach the class that actually provides it, so the build succeeds.

Inside `TdF.Player`, `SetNationality`, the league score setter, `SetCurrentHeadToHeadMatches` and `IsStarterPackAvailable` all call `Tutorial.TutorialController.IsMandatoryTutorialInProgress()`. The static check probably lives on the global `TutorialController`, not the namespaced one. In `CyclistConditionHandler`, `GameplayController`, `CyclistState`, `InGameOverlayUIController`, `HeadToHeadLeaguesScreen` and the staff upgrade code, a bare `TutorialController` resolves to the global type, but `Instance.CurrentTutorialData` and `SetCurrentTutorial` probably belong to `Tutorial.TutorialController`. I will qualify each reference by hand: `global::TutorialController` here, because inside `TdF.Player` a bare name might still resolve through the enclosing namespaces, and `Tutorial.TutorialController` at the instance call sites. Merging or renaming the two classes would be a larger change, so I am not doing that now.

The logic must stay the same. Profile updates are still skipped during a mandatory tutorial, and the starter pack is still hidden then. The files I have not touched still need a search for any other bare `TutorialController` references. The real check is that the project compiles. After that, a test should confirm that `SetNationality` does not call `UpdateProfile` while a mandatory tutorial is running.